The army tests exercise occupy, spy, transit, callback, look-for and all-army-back, but nothing covers dispatching troops to one's own field, translating, robbing another player's field, or revolting. A regression in any of these marches would go unnoticed. I want end-to-end tests for each that check the success reply (city id, army, task), the wrong-target rejections, and that the army really comes home or stays put as it should. One test should also check that a newly protected player may not rob another player until that protection ends.

The test class already has what a march test needs. It holds protocol id triples for each request and its OK and Fail replies. `Request` and `WriteGenerals` build the stream, and `GoWar` wraps the common shape. `Expect` and `ExpectFail` send a request and read back either the OK payload or the failure code. `WaitArmy` and `WaitHome` poll until an army reaches a status or returns. `OccupyField`, `Beside`, `CityPos` and `ArmyList` set up positions and inspect armies. Dispatch, Translate, Rob, Revolt and the auto-fight request have no constants yet, so I start with their ids next to the others.

The hard part is the game state. A fresh test player has no soldiers, and training them would mean waiting on timers. I will add a helper that reaches the player's city through `EmperorManager.Instance.GetEmperor(...).GetCity(...)` and raises the held soldier count for type 1, exactly as finished training would leave it. When the city holds no entry for that type, `GetHoldedSoldier(1)` returns null, so the helper first adds a `CitySoldierInfo` built from `SoldierInfoManager`. The same problem appears with new-player protection, which blocks attacks on players. Waiting for it to lapse is not practical. Instead I call `PlayerStatusEndDone` the way its timer would. I could add test-only server hooks instead, but these helpers only do what the game itself does, so I prefer them.

For dispatch, the first case uses the emperor alone while he still sits with the occupying army, and it should fail with 101. After `AllArmyBack` and his return, a dispatch carrying 10 soldiers and 100 gold should succeed. It should report the city id and an army whose task is `Dispatch` and whose first general leads 10, and it should settle into `Residence` until a `Callback` brings it home. This checks that dispatch parks troops rather than bouncing back.

Target validation gets its own test. Dispatch to a wild square, transit to the player's own city, and translate to a wild square should each fail with 105. No idle army should be left behind afterwards, so a rejected request must not leave a half-built army around.

For rob I need two players. The holder occupies a field beside his city with 10 soldiers and waits for `Residence`. The robber gets 30 soldiers. While protected, his rob should fail with 109. Once protection ends, it should succeed with task `Rob`. The fight never resolves unless someone drives it, so after the army reaches `Fight` the test sends the auto-fight request and does not wait for a reply. It then waits for the robber's army to come home. I will not assert who wins, only that the fight runs to an end. Asserting the outcome would tie the test to combat balance.

Revolt is simpler. Aiming at a wild square should give 105. Aiming at one's own city, which has no laird, should succeed with task `Revolt` and return home undone. The error codes 101, 105 and 109 are what I expect these handlers to return. I still need to confirm each one against the request handlers before relying on them.